In the Main patch, the directional light that is supposed to carry a light shaft does not get its components set up properly. The component list built from the light shaft is not turned into the collection that the light's SetComponents expects. The light should end up with exactly the light shaft component(s) that were built.

Right now the code collects the LightShaftComponent into local_LightShaftBuilder and commits it to local___Other_Out, which is already a Spread<EntityComponent>. It then passes that spread to Spread._Operations_.FromValue<EntityComponent>. As I understand FromValue, it wraps a single element, not an existing spread. So the argument type does not match what the call is meant to take, and the result that reaches local_DirectionalLight_1.SetComponents is at best wrong. That is the cause.

I want an operation that takes the spread as it is and still gives back a Spread<EntityComponent> in local_Value_Out_7, so I'll switch the call to Cons with the same type argument and out parameter. I could skip the intermediate step and pass local___Other_Out straight to SetComponents. I'd rather keep the intermediate operation in place so the rest of this generated block stays unchanged, and local_Value_Out_7 still feeds SetComponents, whose result then goes to SetEnabled as before.

One thing I still need to check is that Cons, called with a single spread, returns that spread's elements without adding or dropping any. An empty builder should simply give an empty component list. A test should build the project and confirm the directional light ends up with exactly the one light shaft component.